The shift form's validation is hard to read and easy to break. The locals holding the check-in, check-out and break picker values have names like checkInValue and checkIvalue, or checkOutValue and checkOutvalue, which differ only by a letter or by case. Names like breakOutObligValue say nothing about which picker they hold. Anyone changing the overnight or break rules can easily compare the wrong pair. I want each value named after the picker it comes from, and a few redundant temporaries dropped. What the validation accepts or rejects, and every message it shows, must stay exactly as it is.

The validation method reads eight time pickers into TimeSpan locals: tsCheckInStart, tsCheckInEnd, tsCheckOutStart, tsCheckOutEnd, tsWorkTime, tsBreakOutStart, tsBreakOutEnd and tsBreakOutDuration. It then runs a chain of checks. The check-in end must not be before its start, and the same holds for check-out. A check-out end earlier than the check-in start is treated as the next day. The optional work start and work end must fall inside their windows. The break start and break end are shifted forward a day when needed and must lie within the check-in to check-out span. The break window must be at least as long as the break duration. Each failed check writes a Serbian message to lblValidation and returns false.

The problem is only the names. The check-in start is checkInValue and the check-in end is checkIvalue. The check-out start is checkOutValue and the check-out end is checkOutvalue, so the two check-out names differ only by the case of one letter. The break start is breakOutObligValue, and its meaning is unclear. The break end is plain breakOutValue and the duration is durationValue. A line such as "if (checkOutvalue < checkOutValue)" is correct, but you cannot tell that without scrolling back to the declarations. Swapping the two would still compile and would quietly turn the rule around.

I will name every local after its picker: checkInStart, checkInEnd, checkOutStart, checkOutEnd, breakOutStart, breakOutEnd and breakOutDuration. workValue stays as it is. The two DateTime values built for the break should follow the pattern already set by dateTimeCheckInStart and dateTimeCheckOutEnd, so they become dateTimeBreakOutStart and dateTimeBreakOutEnd. I could have kept the "Value" suffix and only fixed the near-duplicates. Matching the picker names, though, makes each comparison readable on its own line, and it lines up with the DateTime names already in use. The helper that turns the picker TimeSpan into a DateTime on 1 January of year 1 also stores the result in a local only to return it. I will return the constructed value directly and leave the comment about dropping seconds and the day part as it is.

The risk here is a rename that changes meaning. Every use has to map one to one. The check-in and check-out window comparisons, the work start and work end range checks, and the day-rollover condition for the break start must all still use the same operands. So must the AddDays(1) step for the break end, the four-way containment check and the duration subtraction. I will go through each comparison against its picker, not against the old name. No operator, constant or message string changes.

The same cleanup applies in a few sibling controls. In the workday control, the sender cast becomes datePicker, the confirmation dialog variable becomes dialog, and two trivial wrappers return their value directly. In the standby-time control, the absencesFrom and absencesTo names are misleading, so they become standbyFrom and standbyTo. Other references to these locals probably don't exist outside their methods, since they are all method-scoped, but a full build will confirm that.

A test should fix the current behaviour so the rename can be checked. Check-in and check-out windows where the end is earlier than the start must be rejected with their own messages. Work start and work end just outside their windows must fail. An overnight shift such as 22:00 to 06:15 must be handled as the comment describes. A break window from 11:00 to 13:00 must accept a duration up to 2:00 and reject a longer one. A break that starts before check-in or ends after check-out must be rejected. Each case should give the same result and message before and after the rename.